Updating or deleting a gift card always reports success, even when the database command fails. Callers then treat a failed save or removal as done, so gift card state can quietly diverge from what the user was told. The result should reflect whether the command actually succeeded.

In the gift card update and delete paths, the code builds the SQL string, calls dB.DbCommand(strQuery), throws away whatever it returns, and then sets blnRetFlag to true unconditionally. Unless DbCommand throws, the method reports success no matter what happened in the database. Since DbCommand's result is being ignored, it probably returns a bool indicating success. I should confirm that before relying on it.

The smallest fix is to assign DbCommand's result straight to blnRetFlag in both places rather than adding separate checks afterwards. Any surrounding catch block keeps its current behaviour. It's worth reviewing whether other save methods in this class follow the same ignore-then-true pattern. A test should pin down that when DbCommand reports failure, both the update and the delete return false, and that they still return true when it succeeds.